The Assist analysis page still refers to the old HPSF config reader and pulls in the HPSF_Utilities namespaces. The rest of the application now reads configuration through the GARRIRA reader. This page should follow the same path so the project builds and reads its GA scan settings consistently.

On this page, the analysis handler sets SFSession.AssistAnalysis to 1. It then builds an HPSFConfigReader.ConfigHelper with the argument true and reads GAScanType and GAScanFreq from getMaintainProperties().AnalysisSection. Elsewhere in the project, the code now casts the stored "ConfigHelper" property to GARRIRAConfigReader.ConfigHelper and imports that namespace instead. So this page is the one still tied to the old reader. The file also still has using directives for HPSF_Utilities and HPSF_Utilities_Settings.

The simplest fix is to construct GARRIRAConfigReader.ConfigHelper(true) directly and drop those two usings. I could switch to the shared helper in Application.Current.Properties, as other files do. That would change behaviour, though, because it reads a possibly null entry instead of building a fresh config. I leave the constructor as it is.

I still need to confirm the GARRIRA ConfigHelper exposes the same getMaintainProperties and AnalysisSection members. I also need to check that nothing else in this file uses the two HPSF_Utilities namespaces. A test should check that both scan values are still read.